The background panel's blur images misbehave when the panel is animated in more than once, or hidden soon after showing. Their fade tweens are not cleaned up, so fades can stack, or an old fade can fight the fade-out and leave the blurs visible. Every show and hide should start the blurs from a clean state.

The show method and the hide path both call DOKill on blur1.transform and blur2.transform before starting new tweens. DOTween kills by target, though. The fades on the blurs run on each blur's CanvasGroup, which is a different target, so the transform kills never touch them. The hide path fades that CanvasGroup to 0. The loops started by the show method probably include a CanvasGroup fade as well, but that still needs checking. If so, a second show adds a fade loop beside the old one. A hide then races its DOFade(0) against a fade that is still running, and the final alpha becomes unreliable.

I'll kill tweens on ComponentUtils.GetOrAddComponent<CanvasGroup>(blur1) and blur2 in both places, right after the transform kills. That matches how the fades are already created, and GetOrAddComponent returns the same component the fades target. Tagging every tween with a shared id would work too, but it touches more code for no gain. The comment in the show method should now say "blurs" rather than "blur transforms". The spinner classes get the same kill-before-start treatment elsewhere. A test should call the show method twice and check that each CanvasGroup has only one active tween. It should also call hide during the loops and check that alpha ends at 0.